Two XML doc summaries sit back to back above the MODE enum. The first one, about MEAS_UNITS codes not matching PowerUnits, belongs to MEAS_UNITS further down. Right now IntelliSense shows a misleading or merged description for MODE, and MEAS_UNITS has no warning at all. Each enum should carry its own summary.

Right now the block above the MODE enum has two consecutive summary elements. The first says the MEAS_UNITS codes do not line up with PowerUnits (W is 1 here but PWR_W is 6) and that conversion must go by name. The second describes the ModesAttr masks that MODE defines. The compiler attaches both to MODE, which gives duplicate summary tags. The unit warning then sits on the wrong type, and MEAS_UNITS, where the mismatch actually matters, is left undocumented. The cause is probably just misplacement. The text itself is still correct, since MEAS_UNITS starts with dBm = 0 and W = 1.

The fix is to move that summary unchanged so it sits directly above MEAS_UNITS, and leave the MODE summary alone. I'm not rewording or merging them, because they describe unrelated things. No code behaviour changes. The ModesAttr comments elsewhere are being updated to talk about Mode_Attributes flags, and that fits with the MODE summary staying as it is. There is nothing to test beyond checking that the doc warnings disappear and that each enum's tooltip shows its own text.